The two scan-related lock fields have unclear names, while the trace messages around them already say "ScanEngine Lock" and "ScanScanEngineLock", so reading lock ordering is harder than it should be. The two async license-revoke methods are also dispatched differently from the other async operations. Lock names should match the logs, and all async operations should be dispatched the same way.

Right now the instance locks EiMuHZSQTr and bn7uMcoHwN guard the scan engine and the scan-of-scan-engine work. MoveDatabase, StopMonitor, ScanFolder and CompactDatabase take them, and each is paired with a trace line naming it "ScanEngine Lock" or "ScanScanEngineLock". I am renaming the fields to ScanEngineLock and ScanScanEngineLock so the code reads like the logs. The class spans several partial files, so every lock statement in each must be updated or the build breaks. The order stays monitor lock, then scan lock, and CompactDatabase still relies on re-entry when StopMonitor takes the monitor lock again.

RevokeLicenseAsync and RevokeLicenseAndRemoveNtfsAuditAsync call FireAndForget. The NTFS async methods are moving to QueueAsyncOperation with fileAuditCallBack, so I route these two the same way instead of keeping a second dispatch path. The constructor arguments stay as they are. A test should check that each revoke call completes through the callback with the given operationId. The renames need only a clean build and unchanged locking behaviour.